The step that opens a main menu item and then one of its submenu items, the way a user clicks them, exists only inside the settings tests. The new calculator tests need the same navigation, so it should be available to every UI test and behave identically everywhere.

Right now SettingsTests has a private static OpenMenu. It reads the non-public _menuButtons and _subMenuButtons lists off form.MainMenuView through reflection, picks the button whose Text matches, and clicks it through AppTestHelper.AnswerModals. The submenu click is skipped when subItem is null. The calculator tests walk menus the same way, so copying this method into another test class would leave two reflection hacks that each have to follow any rename of those fields.

I'm moving the method unchanged into AppTestHelper as a public static. It keeps the optional subItem and the Single lookup, so a missing or duplicated caption still fails loudly. AppTestHelper then needs System.Reflection. In SettingsTests every call switches to AppTestHelper.OpenMenu, and its using of Zalnodor.Interest.App goes away, which probably leaves MainForm referenced only here. The existing settings tests, which open the letter, letterhead, archiving and updates pages, keep pinning the behaviour.